Setting or removing an extra property (UDF) by name has to keep working now that the writable key/value pair is a reference type. Today these helpers detect a missing key by reading `Key` off the lookup result. For a class, that result is null when nothing matches, so setting a new property or removing a missing one would fail instead of adding or doing nothing.

Both helpers explode the extra properties into a list and look up the entry with `FirstOrDefault(x => x.Key == udfName)`. The set path appends a new `KeyValuePairWritable` when nothing is found, and the remove path removes the entry when one is found. "Not found" is currently detected by `item.Key == null`, which only works while a miss returns a default pair whose key is null. With `KeyValuePairWritable` as a class, a miss returns null, and reading `.Key` on it throws. The likely reason for making it a class is so that changes to a found entry reach the list instead of a copy. I should check the branch that handles a found entry to confirm that.

The fix is to compare the item itself with null and drop the comment about the default pair. I should also look for other places that test `.Key == null` on a lookup result or rely on the old value semantics.

Tests should cover these cases:
- Adding a new UDF, including one with a null value, which should be stored as an empty string.
- Updating an existing UDF and checking that the new value comes back out of the imploded string.
- Removing an existing UDF.
- Removing an absent UDF, which should leave the string unchanged.